The fireball script, and the combustion and trigger scripts around it, wrap every Unity object check in an explicit (bool) cast. Examples are (bool)this, (bool)SavingManager.GetInstance() and (bool)hit. In a few places, such as MindControl and the delayed alert trigger, there are also casts to types the value already has. This noise makes the null and destroyed-object checks harder to read and review. The wanted outcome is that these checks read as plain truthiness tests, with no redundant casts, while every branch behaves exactly as it does today.

Right now FireballSys tests Unity objects through explicit (bool) casts. In Start it checks the SavingManager instance before subscribing Kill to OnLoaded. Kill and KillReally check (bool)this and (bool)base.gameObject before calling Destroy. The collision path checks (bool)hit on the RaycastHit2D from Physics2D.CircleCast, then the Combustion_Trg_Base target, then the AudioMgr instance. The PriestNote2 branch does the same with the ObjectWaypointMovementSys mover. All of these casts call implicit conversions the language already applies in an if condition. UnityEngine.Object converts to bool with Unity's lifetime-aware null check, and RaycastHit2D also has an implicit bool conversion. Writing the cast out adds nothing.

I want to drop the casts and write `if (x)` everywhere. The semantics have to stay identical, so the choice matters. I could rewrite these checks as `x != null`. That looks natural, but for UnityEngine.Object it goes through Unity's overloaded equality. In the RaycastHit2D case it would not even compile, because that is a struct. Plain truthiness keeps exactly the conversion the cast picked. Kill depends on this: its (bool)this guard covers Kill running after the object was already destroyed. The destroyed-but-not-collected case has to keep evaluating to false, and the implicit conversion does that.

The edge cases to watch are compound conditions. In Combustion_Trg_Charles, `JournalMgr && AchievementsMgr && spottings == 0` must still short-circuit in the same order. In Combustion_Trg_Priest, the same applies to `achievement != string.Empty && AchievementsMgr`. Each operand converts on its own, so order and short-circuiting stay the same. The same cleanup goes through Combustion, Combustion_Trg_Will, Priest, Charles and Wayne. In MindControl, the ((MindCon_Trg_Base)source) casts come out too. That is only valid if the field is probably already declared as MindCon_Trg_Base, and I still need to check that before removing them. In Confu_Trg_DelayedAlert, the ((Component)…msgHostFullscreenIcon) cast goes as well, which assumes msgHostFullscreenIcon already exposes gameObject.

This is a pure readability change, so a test should pin down that behaviour is unchanged. A fireball hitting a Combustion_Trg_Base target should still call Interact and play "fireballhit". A fireball that hits nothing should keep moving. Calling Kill after the object has been destroyed should do nothing. Loading a save should still destroy live fireballs through OnLoaded, and Kill should unsubscribe cleanly.